The Facebook helper class is full of redundant casts on integer literals. Every place that stores the sign-in/friends-list status in preferences writes things like (int)1 or (int)6, and the field that reads the saved status back passes (int)0 as its default. These casts do nothing, because the literals are already ints and the generic call fixes the type. They clutter lines that already carry long status comments. I want these calls cleaned up so they read plainly, with the persisted values and the status behaviour left exactly as they are, to match the same tidy-up going on across the project.

The class tracks a Facebook status code in the public int field status and mirrors it into preferences under kFBLISTSTATUS. The field's initializer reads the saved value through CALVILIO_Preference.getInstance()._Get<int>(kFBLISTSTATUS, (int)0). Each transition then sets status and calls _Set<int>(kFBLISTSTATUS, (int)N). In FBLogin it writes 1 on entry, 2 before FBLoginCompleted and 3 before FBLoginFailed. The www-error branches write 6. A reset path writes 0. The friends fetch writes 4 when FB.IsLoggedIn, 6 when the list comes back empty, and 5 after the temporary list's pictures load. The inline comment explains the meaning of each code from 0 to 6.

None of this is broken. The only problem is noise. The explicit type argument <int> already fixes the parameter type, and a bare literal such as 1 is an int in C#, so (int)1 compiles to the same constant. The cast makes the reader stop and wonder whether some conversion is meant, when none is. The other files in the same sweep take the same approach. The rate-it code drops (int) around 1 and around an int variable. The hero code drops (float) around float.Parse. The game views drop (float) around 0.01f and around easeFunctions results, and change (float)1 to 1f. So I'm bringing this file into line with that.

One option is to keep the casts and remove the explicit <int> instead, letting inference pick the type. I won't do that. Keeping <int> states the stored type at the call site, and that is what matters for a preference key that is read back as int. Dropping the cast is the smaller change and doesn't depend on inference at all. I also considered replacing the magic numbers with named constants or an enum. That would be a behavioural and API-shaped change touching status, which is public. Callers elsewhere probably compare against the raw ints. It is out of scope for a pure cleanup.

Edge cases are few. Because <int> stays explicit, overload resolution can't shift to another _Set or _Get overload, for example a long or float one. Every argument is an int literal, so removing the cast changes neither the constant's value nor its type. The field initializer's default stays 0, so a fresh install still starts at "nothing". I'll leave the long trailing comments alone. They are the only documentation of the codes, and the edit is confined to the argument expression.

Nothing else in this file needs to change. I'll still check the rest of the file for other (int)-on-literal spots in these preference calls, so the cleanup is consistent. The companion edits in the other files go in alongside this one. This file doesn't depend on them.

There's no new behaviour to test. What a check should pin down is that the stored codes are unchanged. Driving FBLogin through success and failure should leave status and the kFBLISTSTATUS preference at 2 and 3 respectively. The friends path should persist 4, 5 or 6 as before. Restarting with a saved value should restore it into status, and with no value status should be 0. A clean compile with no new warnings is the main confirmation that the types didn't move.